Three string helpers give wrong results at edge positions. GulFindOut misses a match when the end marker is found at index 0. linetrim leaves a stray leading newline when the first line is blank. StripTag eats text before a `>` that comes ahead of any tag. Each should return the obvious result, and tests should lock this in.

In GulFindOut, endnum is searched from where firstword is found, so it can be 0. The guard needs endnum>0, so the case where the end marker is at index 0 is rejected. For "|b|" with "|" twice, that means it never reaches the startnum>=endnum branch that returns Substring(startnum). Relaxing the check to endnum>=0 fixes this and still leaves -1 meaning "not found". In linetrim, the first kept line is chosen by testing i==0. When line 0 is blank, the first real line gets a "\n" in front of it. Testing whether linetxt is still empty is the real condition. Kept lines are non-blank, so an empty accumulator always means nothing has been kept yet.

StripTag probably splits on "<". The first piece therefore comes before any tag, yet it is still cut at ">". Skipping that piece when onnum is 0 keeps it. Only the helper file changes besides the tests. I extend the existing facts with "|b|" → "|b|", "\na\n" → "a" and "x>y<b>z" → "x>yz".